When a grip is picked and moved, object snap is ignored: the grip lands on the ortho-adjusted cursor even when a snap marker such as an endpoint is showing. Grips should land exactly on the snapped point, so figures can be joined precisely by grip editing.

Today the Value getter of this grip-moving action copies MouseLocation and OrthoPoint, copies them straight back, and returns OrthoPoint. Nothing runs between the save and the restore, so the object snap is never consulted. The offset applied on finish therefore follows the ortho point. I want the base Value instead, which probably already resolves the snap under the cursor and falls back to the ortho point. That keeps the snap-then-ortho order in one place rather than rebuilding it here. The base getter may overwrite the cursor points as a side effect. So I take the base value between the existing save and restore, which leaves MouseLocation and OrthoPoint as they were for drawing the drag.

With no snap active, the result should still be the ortho point, though the base's fallback needs a check. Other things to look at: the grip hit tests that apply fig.ECSMatrix to grip points are probably wrong if grips are already in world coordinates. ParalleAngle defaulting to 0 may also mean spurious parallel tracking. A test should pin several things down. With END on, an end grip clicked two pixels off another line's start must end exactly on it, and undo must restore it. A plain centre-grip move must still follow the click.